The test fixtures still look for the admin web app under "002_adminWeb/src/adminWeb" beneath the repository root. That app now lives directly at "adminWeb". As a result, the site copy and schema lookup point at a path that is gone, and the tests cannot set up. The tests should find the app where it actually lives now.

The Site constructor shells out to "cp -r" to copy Path.Combine(Database.Root, "002_adminWeb", "src", "adminWeb") into a working dir. It then deletes App_Data/student.mdb there and rebuilds it through Database.Make. Database.Make separately builds the schema path from the same nested prefix, adding "App_Data/student.sql". With the app at Root/adminWeb, the copy probably does nothing useful. cp fails and WaitForExit ignores the exit code, so File.Delete then throws because the App_Data dir is missing. The schema read fails the same way.

I am pointing both places at Path.Combine(Root, "adminWeb", ...). I could pull the prefix into a shared helper, but two call sites don't justify it, and I'm keeping the change minimal. Other fixtures or scripts that hard-code the old prefix still need a look. A test should confirm that check.aspx gets written into a copied tree that contains App_Data, and that student.mdb ends up holding the admin row.